The traditional-record tests in this file no longer compile against the shared result types. Results are still built from level and outcome values that no longer exist (`CASE`, `IIR`, `ERROR`, `PELSALIO_ASSERTION`). The import of `TraditionalCts` also treats it as a namespace when it is a class.

I want this file to build again against the current enumerations, with every check keeping its meaning. A passing check must stay a pass, and a failing check must stay a failure. The reserved-character filter must keep returning the same items. Other test files are being moved to the same vocabulary, so reports need to stay consistent across them.

This file holds the per-item checks for traditional tagged records. `CharType` returns an error result when the item is null or its data is empty. The reserved-character filter keeps the items whose `CharTypeNotReserved` result is not the passing value. Two loops mark each item in a list as passing or failing, depending on whether the items are present together. The latitude/longitude helper checks whether minutes and seconds are absent once the degrees, or the minutes, are decimal. Every one of these builds a `Result` from an `eLevel` and an `eResult`. The values used are `eLevel.CASE` and `eLevel.IIR`, with `eResult.ERROR` for failure and `eResult.PELSALIO_ASSERTION` for success.

Those members are gone from the enumerations. Sibling files are being rewritten to use `eLevel.L1` together with `eResult.Ok` and `eResult.Error`. The neighbouring information-item tester maps its old success to `Ok` and its old failure cases to `Error`. So this file has to follow that vocabulary, or the project will not build.

The mapping for this file is mechanical but has to be exact. `ERROR` becomes `Error`, and `PELSALIO_ASSERTION`, which is clearly the pass value here, becomes `Ok`. Both `CASE` and `IIR` collapse to `L1`, because `L1` is the only level the other files now use. I considered keeping a distinction between case-level and item-level results, but nothing in the new enumeration I am targeting offers one. Inventing a level here would make this file disagree with the rest of the migration.

The ternaries need particular care. In the decimal-degrees path, an empty minutes or seconds value must still produce `Ok` and a present value must produce `Error`. The per-item loop must still give `Error` to empty later items and `Ok` to present ones. The reserved-character filter compares against the pass value. If I swapped the polarity there, the function would silently return the opposite set of items. The explanatory comment above that filter still names the old pass value, so it probably wants a wording touch too.

There are also import problems. `TraditionalCts` is a class; other files reach it as `TraditionalCts.FieldLevelTester`. A plain `using` of it cannot work, so it becomes a `using static`, which should bring its nested testers into scope by simple name. The enumerations probably now live under `Library_AN.Enumerations`, so I import that. `Library.Enumerations` is still imported as well, so I need to check that `eLevel` and `eResult` do not resolve ambiguously between the two. The `Library_AN.Units` import looks unused, so I drop it and let the compiler confirm.

For tests, the `CharType` guard on null and empty data should be pinned to an `L1`/`Error` result. The reserved-character filter should keep exactly the failing items, and should still throw during `ToList` when an item is not the tagged `InformationItem` type. The decimal-degrees cases need coverage too. Decimal degrees with empty minutes and seconds should yield `Ok` on both, and with data present they should yield `Error`. Whole degrees with decimal minutes should check only the seconds. The all-present and partially-empty list paths should produce the same pass/fail pattern as before.